The host's `data` command prints the saved player data, but it says nothing about the notifications the game has scheduled or the achievements it has unlocked. Frontend tests need to check both after playing a job. Add them to the `data` output.

Today PlayerDataPrinter.Print writes one line for each part of PersistentData: timed reward, endless best, and so on. Notifications and achievements do not live in the save file. They go through the UM_ plugin singletons. So a test that plays a frontend job and wants to check "a notification was scheduled" or "this achievement unlocked" has no way to see it. My plan is to read UM_NotificationController.instance.ScheduledNotifications and UM_GameServiceManager.instance.UnlockedAchievements straight from Print. That fits the command's existing one-line-per-fact style, so I don't need a new host command. Notifications print by their Title, joined with ", ", which needs System.Linq for Select. Achievements are joined directly, so UnlockedAchievements is probably a collection of strings.

Edge cases: with nothing scheduled or unlocked, the lines should read "notifications: " and "achievements: " with nothing after them. The code reads both .instance values without a null check, so I still need to confirm that these singletons always exist when `data` runs in the host. Tests should pin the exact label text and the comma-separated order.